The door script that ends a level is hard to read. Nearly every line wraps objects in casts that change nothing: Transforms cast to Component, `this` cast to Component before `.transform`, raycast results cast to UnityEngine.Object before a null check, and a float explicitly boxed to object. The end-of-level score and star sequence is buried under this noise, which makes changes risky. I want the script cleaned up so it reads like ordinary Unity C#. Behaviour must stay exactly the same, including how destroyed or missing objects count as null.

Today scriptDoor finds the end-level GUI, level manager, player and cameras in its setup code. In Update it checks the raycast hit, the key, the mouse press and the distance. The ShowScore and ShowGUI coroutines then switch on the score, time bonus, final score and star children of endLevelGUI. The logic is fine, but almost every member access goes through a redundant cast. endLevelGUI is already a Transform, so casting it to Component before `.transform` does nothing. The results of FindChild and GetChild are Transforms too, so casting them before `.active` picks the same member. `((Component)this).transform` in a MonoBehaviour is just `transform`. The explicit `(object)totalscore` in the HighScore argument array is boxing that the array initializer would do anyway.

The one place I have to be careful is the null checks on scriptRaycast.castedObject. Those comparisons currently cast both sides to UnityEngine.Object, which routes them through Unity's overloaded equality, so a destroyed object compares equal to null. Dropping the casts keeps that behaviour only if castedObject's declared type is a UnityEngine.Object subclass. The `.transform` access on it suggests a GameObject or Component, but I still need to look at the declaration in scriptRaycast to confirm. If it were declared as plain object, the bare `!= null` would become a reference comparison, and the door could fire on a destroyed hit. In that case the cast would have to stay.

I am deliberately not touching the dynamic RuntimeServices and UnityRuntimeServices calls: GetProperty, SetProperty, Invoke, InvokeBinaryOperator, UnboxSingle and op_Addition. Rewriting them into typed calls would mean changing the types of fields like levelmanager, player, playerMov and restSec, and that is a behaviour-level change with its own risks. The goal here is purely cosmetic. So the distance comparison against 8, the restSeconds checks against 0, and the text built with op_Addition all stay as they are. `transform.collider.enabled = false` keeps using the same accessor as before. The Component-level `.active` properties also remain, even though they are outdated, because replacing them would alter semantics.

Other scripts get the same treatment so the codebase stays consistent. scriptLevelManager loses its Component and UnityEngine.Object casts and the `(float)` literals in Rect and WaitForSeconds. scriptPauseMenu drops the `(float)` casts on windowWidth and windownHeight and tests backTexture through its implicit bool. Camera_FadeToBlack collapses its temporary colour variables into a single GUI.color assignment. In scriptDoor itself, the assignments to levelmanager, playerAttack and playerMov through GetComponent(string) still return Component, so the field types can stay as they are.

For edge cases, I want the remaining comments to keep matching the code. The star branches still use `!(totalscore < x)` bounds together with the `end` flag. Level is still incremented once in Update and decremented once per star branch. ShowGUI still starts before HighScore is invoked, and both use the same scaled totalscore. None of that logic moves; only the expressions around it get shorter.

For testing, the main check is that the project compiles and that a playthrough behaves identically. Opening the door with the key, within range, on a left click should show the score, then the time bonus with the correct sign, then the final score and the right number of stars, with the point light animation. A missing or destroyed raycast target must still skip both the debug print and the door logic. That null case is the one a test should pin down explicitly.